When the listening worker gives up because nothing was heard, a handler that reacts by turning listening back on gets no effect: no fresh listening session begins. Handlers of the nothing-heard notification should be able to restart listening reliably. Today this makes retry-on-silence behaviour impossible to build.

Right now the worker raises NothingHeard at the end of the try body, outside the lock but before the finally block runs. So when a handler calls SetListening(true), the current worker still counts as running. Probably SetListening sees an active worker and declines to start another. The finally then marks the worker finished and may call ReleaseModelWhenIdle, which leaves listening wanted but with no worker servicing it. The comment about avoiding deadlock is correct, but being outside the lock is not enough. The worker must also be fully done.

My plan is to move the raise below the try/finally, so it runs after the cleanup in finally. I keep the nothingHeard and !Disposed checks and copy the delegate to a local before invoking it. Releasing the model and then having a handler restart listening is probably fine, because a new worker would reload it. A test should raise NothingHeard, call SetListening(true) from the handler, and check that a new worker starts and listens.